Interleaved 2 of 5 barcodes are sometimes identified as a different symbology, such as EAN/UPC, because the type detection tries other patterns first. Those scans then go to the wrong decoder and fail. Detection should recognise an Interleaved 2 of 5 start/stop pattern before the looser checks can claim it. Both detection helpers should behave the same way.

Today the type detector tests the bit string against a chain of start/stop patterns in a fixed order, and the first match wins. The Interleaved 2 of 5 test (starts with "1010", ends with "1101") sits near the bottom, after the EAN/UPC test, the Code11 test and the Code128 test. Any I25 string also starts with "101" and ends with "101". If its midpoint slice happens to read "01010", the EAN/UPC test claims it first and returns EanupcaType. The cause is ordering, so I'm moving the Code25IntType test up to run right after Code39. The EAN midpoint check is a heuristic, and tightening it instead would be more fragile.

The catch is that the new order also sends anything matching "1010"/"1101" down the I25 path first. I need to check that a genuine EAN/UPC string can't satisfy that prefix and suffix, because otherwise this trades one misclassification for another. The other helper, with eBCTYPE_INT25, needs the same reordering. Tests should cover an I25 sample whose middle reads "01010", plus real EAN-13 and UPC-A samples, in both helpers.